The item form's accounting and scale tabs wire their controls to handlers whose names describe something else. The cost center, account notes and account checkboxes fire handlers named after bundles, recipes, quantities and lines. The scale fields fire handlers named after name, code, category and barcode edits. Lookup-clear actions are called "totals refresh" or "load lines" when they actually save settings or reset a bundle or recipe. Behaviour is correct, but the names mislead anyone reading or debugging the form. Every handler should be named for the control and the action it really performs.

Right now the default cost center lookup, the account notes memo, and the active and clear-data checkboxes subscribe to OnBundleChanged, OnRecipeChanged, OnQuantityChanged and OnLinesChanged. All four just call SaveAccountSettings. In WireLookupClearActions, each account lookup gets ResetAccountSettings first and then a second action. Those second actions are named RefreshBundleTotals, RefreshRecipeTotals and RefreshOutputTotals, and each also only calls SaveAccountSettings. The bundle and recipe parent-unit lookups clear through LoadBundleLines and LoadRecipeLines, which call ResetBundleOrRecipe with 1 or 2 and true. The scale tab does the same thing: nine handlers with generic names like OnNameEdited and OnFlagEdited all call CaptureScaleSettingsFromUi.

I'm renaming rather than restructuring, so each control's behaviour stays exactly the same. The new names state the control and the event, for example OnCostCenterEditValueChanged, SaveAfterRevenueAccountCleared and ResetBundle. I considered collapsing the four identical account handlers into one shared method. I'm keeping separate per-control handlers because they are easier to trace and match the style used elsewhere. The doc comment on WireLookupClearActions currently says ResetAccountSettings runs before the "totals refresh". It should say "settings save", which is what actually happens. Subscription order has to stay the same, so the reset still precedes the save for each lookup.

The definitions sit in a separate partial file and have to be renamed together with both wiring sites, or the build breaks. I still need to check for other references to the old names. The main one is LoadRecipeLines, whose definition needs the same rename to ResetRecipe. A test or manual check should confirm that editing each account control triggers a save. Clearing an account lookup should reset and then save, in that order. Clearing a parent-unit lookup should reset the matching bundle or recipe.